The job tests in the JobsTests fixture are tied to an outside numbered list. The fixture summary points at shared/jobs.md, and every test name carries a number from it, such as Job01_ or Job14_. When that list is reordered, split or dropped, the test names and the comment go stale and mislead anyone reading test output. I want the tests to describe themselves: each name should say only what behaviour of QRun it checks, and the fixture comment should describe the tests without depending on any outside document. Nothing the tests check should change.

Today the JobsTests fixture, which derives from QRunTestBase, holds fourteen NUnit tests, one per job. Each name has the form JobNN_ followed by a sentence, for example Job02_TypedTextListsTheMatchesAfterTheTimer or Job13_FilesOfAnIndexationAreFoundByName. The summary comment says each test covers "a job of shared/jobs.md, through QRun as Program.Main starts it". The test bodies set up configuration through ConfigurationService, start QRun with StartQRun, type text, and then check windows, files or settings. None of the bodies uses the numbers.

The problem is the coupling, not the behaviour. The numbers and the document path are a second source of truth that nothing enforces. If the document is renumbered or moved, Job07 no longer matches item seven, and a failing test named by number points a reader at the wrong place. The sentence part of each name already says what is checked, for example EscapeHidesAndTheHotKeyShows or ExitSavesThePositionAndTheOptions, so the number adds nothing once it may be wrong.

I will drop the JobNN_ prefix from all fourteen names and keep each sentence exactly as it is. I will also change the summary so it speaks of a job of QRun rather than of shared/jobs.md. Another option is to keep the link to the document through an NUnit attribute, such as a Description or Category carrying the job number. That would still leave a reference nobody keeps in sync, which is the same problem in a new place. Renaming the test files or splitting the fixture is more than this needs. Keeping the sentences as they are keeps the change small and makes the new names easy to map to the old ones.

One side effect needs care. NUnit by default probably orders tests in a fixture by name. The numeric prefixes made the run order match the job order, and removing them changes it. For example, ASearchOptionIsStoredAndSearchedAgain and AnItemValidatedInTheListFillsTheBox will now sort ahead of StartOpensTheWindowAtItsSavedPositionWithTheConfiguration. If any test relies on state left behind by an earlier one, such as the position saved by ExitSavesThePositionAndTheOptions, the quick note file, or a word saved and deleted in TheSetupWindowSavesAndDeletesAWord, the new order could expose it. I still need to check that QRunTestBase resets the configuration and the temporary files in its setup and teardown, so that each test stands alone. If it does not, that is a real isolation bug and should be fixed there, not hidden by ordering.

Elsewhere, I should search the project for the old names in CI filters, scripts or notes that select tests by name, such as a filter on "Job0". This plan changes no other code file, so any such reference would be outside this file. If the jobs document stays, it may still list the numbers. That is fine, since the tests no longer claim to follow it.

No new test is needed, because behaviour does not change. What should hold afterwards is that the same fourteen tests exist, build and pass under their new names, with the same bodies. The run should also pass in any order, which I can check by running the fixture in a random order once. That confirms that removing the prefixes did not hide a dependency on order.